In the country map script, two local variables have misleading names. In the star-setting routine, the value read from PlayerPrefs for a nation is called `turn`, but it is really that nation's completion state. In the click handler, the camera ray is called `dir`. Both names make the code harder to follow. They should be renamed to describe what they hold, and behaviour should stay exactly the same.

In `setStars(int i)` I read `PlayerPrefs.GetInt(nazvyStatu[i])` into `turn`. The value then chooses the lock sprite: `stars[turn]` for 0, 1 and 2, and null for 3. It is clearly a per-nation progress state and has nothing to do with turns, so a reader is sent in the wrong direction. I'm renaming it `stav` to match the Czech naming the file already uses, as in `nazvyStatu`. The branches stay as they are. They could be folded together, since the first three do the same thing. But this task is only about names, and folding them would be a structural change rather than a rename, so I'm leaving it. The same goes for values outside 0–3, which are left as they are now.

In the mouse-down handler, `Camera.main.ScreenPointToRay` returns a Ray, yet it is stored in `dir`, which suggests a direction vector. Naming it `ray` fits what is passed to `Physics.Raycast`. The nearby comment notes that this 3D raycast only logs. Both variables are locals, so nothing outside these methods has to change. There is no new behaviour to pin down. At most, a check should confirm that the sprites for each stored state and the hit logging behave the same as before.